When a level ends, its spawn loop keeps going. A delayed finish message is still on its way and re-queues the spawn process on the shared process host after the level has terminated. Once a level ends, its recurring loops should stop queuing work, so that nothing from it carries into the next screen.

Right now the message handler for this level re-adds gameScriptSpawn to game.processHost in two places when a spawn pass finishes. It does this in both branches: the one that resets spawnPauser.duration, and the nested one that also resets spawnCount and lowers circuitZ. That message is delivered with a delay, so it can arrive after End has run. At that point it would put the spawn process back on the host with no level left to own it. The other levels share this pattern. End there may also need to remove gameScriptSpawn if it is still queued, and that needs a look here too.

The simplest fix is to guard each re-add with the existing terminated flag. The alternative would be to drop late messages at the top of the handler. But guarding only the re-add keeps the rest of each case unchanged, including the bookkeeping like spawnCount and circuitZ. I need to cover both re-add sites. A test should end the level, deliver the pending finish-spawn message afterward, and assert that gameScriptSpawn is not back on the process host.